The trailer documents service no longer builds against the reorganized model libraries. Some POCO types now come from the `OBDALIA.Poco` namespace, a few short type names have become ambiguous, and the `ObjAccess.Classes` namespace is no longer used. The service needs to compile again with its current behavior unchanged. This matters most for the tenant check that decides whether a trailer document may be changed.

This file currently imports `ObjAccess`, `ObjAccess.Classes`, `TC` and `TC.Poco`. It relies on `Root` resolving to `ObjAccess.Root`, so `IsChangeDisallowed` can compare `GetCurrentTokenType()` with `Root.TokenType.Tenant`. Once I import `OBDALIA.Poco` for the relocated POCOs, the short names `TrailerDataSource`, `Root` and `TrailerDocumentOverride` probably resolve in more than one imported namespace. I will pin each one with an alias, the same way `TrailerDocument` is already pinned to `TC.Poco`: `TrailerDataSource` and `Root` go to `TC`, and `TrailerDocumentOverride` goes to `OBDALIA.Poco`. I will also drop the `ObjAccess.Classes` import.

The catch is that `Root` then means `TC.Root`, so the token-type comparison would silently point at the wrong enum or fail to compile. I will fully qualify it as `ObjAccess.Root.TokenType.Tenant`. I prefer aliases over qualifying every use, because they keep the body of the file untouched and the churn small. Other services in this migration need the same treatment. The renamed enum members in the quarantine and job services suggest this, but each still needs its own review. A test should pin down `IsChangeDisallowed`: in multi-tenant mode with a tenant token it returns the tenant's `DisallowTrailerDocumentChangeOnUse` value, or false when `ConfigLimits` is null. Other token types must not take that branch.